The generated icall wrappers in this namespace no longer build against the current interop runtime. IL2CPP.il2cpp_runtime_invoke now takes its exception argument as an out parameter, and the wrappers still pass __exception by ref. The same mismatch exists in the other generated ICallExports files. Every call site should compile again, and native exceptions should still surface as managed throws.

Both wrappers in this file call il2cpp_runtime_invoke the same way. One is Register, which takes an IDotnetHost and a String. The other is the parameterless icall_898A3523, which returns UInt64. Each passes IntPtr.Zero as the instance, since both methods are static, and hands __exception in with ref. Each then calls Il2CppException.RaiseExceptionIfNecessary. The runtime signature now uses out, so the ref argument no longer matches. I change only the argument modifier to out at each call site. The `__exception = default` initializer can stay; it is harmless with out. I prefer this to adding a ref-accepting overload or a local shim, because the generated code should follow the runtime's real contract. Also, with out the native side must assign the value, which fits how the result is read.

The ordering matters and stays as it is. The exception check runs before the ulong unbox, because after a native failure the returned pointer is not a valid boxed ulong. The same edit is needed in every sibling ICallExports namespace. Some of those are Engine, Global, DraveNia_AnimXFX and SceneManagement, and others probably exist too. A test should check that a native throw from either method is rethrown as a managed exception and that a normal call returns the correct ulong.